In the list view, columns that have no property metadata attached sort their values as plain text. When such a column holds dates, clicking its header orders them alphabetically instead of chronologically, which is confusing. Those columns should sort by date when their values parse as dates, and fall back to text ordering when they do not. Columns backed by a property should sort as they do today.

In `Compare`, the column's `Tag` is read as an `FxClientClassPropertyInfo`. The date branch runs only when that property exists and its `PropertyType` is `DateTime`. Afterwards the string comparison runs whenever `property` is null. A column with no tag therefore always skips the date attempt and gets string ordering. The "use strings" decision rides on `property` being null, which other code paths set as a side effect. I want the date attempt to also run when `property` is null. If I kept null-ness as the signal, a successful date comparison on an untagged column would still fall through to the string comparison and overwrite the result.

So I'll track a local `comparedAsDates` that becomes true only after both values parse and `DateTime.Compare` completes. The string fallback will key on that flag instead. A parse failure on either side then lands in the catch and falls back to text, for tagged and untagged columns alike. Empty text still maps to `DateTime.MinValue`. Because the choice is made per pair, a column that mixes dates and free text may compare some pairs as dates and others as strings. Text columns without a tag also now go through a thrown exception on each compare, which is probably worth watching. Tests should cover an untagged date column sorting chronologically, an untagged text column sorting as strings, and tagged `DateTime` and non-`DateTime` columns behaving as before.